The defaults table for tone-mapping settings labels its columns with a cryptic abbreviated header ("Str Lum White Black SatH SatS MC MS…") that is hard to decode and easy to misread. Readers cannot tell which float corresponds to which EValue setting. The column meaning should be spelled out plainly so the table can be edited safely.

The `defaults` dictionary maps each EToneMappingMethod to a float array, and the position of each value is meant to follow EValue order. Today the only hint is a one-line header of abbreviations aligned over the arrays. "MC", "MS", "HS", "SS", "SC", "LS" are ambiguous. The summary comment also says "in EValue order", but the header never states which EValue each slot is. When someone adjusts, say, the fourth value, they have to guess or cross-check the enum. I'll replace the abbreviation header with a comment that names every column in full, in order: Strength, Luminosity, WhitePoint, BlackPoint, SaturationHighlights, SaturationShadows, MicroContrast, MicroSmoothing, HighlightsSmoothing, ShadowsSmoothing, ShadowsClipping, Smoothing, LightSmoothing, Compression, Contrast. The note about EValue order moves into that comment, so I'll trim it from the summary.

Padding the abbreviations for alignment would still leave them cryptic. Listing the full names across two wrapped lines reads better, even though it drops the visual alignment with the array columns. The names should match the EValue members exactly, and that still needs checking against the enum. The arrays each hold 15 entries, matching the 15 names. No values change and behavior is untouched, so there is nothing to test beyond compiling.